The file-discovery code in this class is hard to follow because almost every local is named `text`, `text2`, `arrayList`, `dictionary` or `dictionary2`. In `loadSchema`, `loadImportSchema` and `loadImportLinkbase`, a reader cannot easily tell a schemaRef href from a resolved path, or a bare file name from a full path. That matters because the error-reporting blocks pass these values into the error map. I want the locals to have names that say what they hold. Behaviour must stay exactly as it is: same lookups, same loaded and not-found lists, same error entries.

Right now `loadSchema` walks the instance's schemaRefs. `text2` holds the href and `text` holds the result of `DiscoverFiles.lookForFile`, which is either a path or the literal "NULL". The same two-variable pattern appears in `loadImportSchema` and `loadImportLinkbase`. There, `text` is the bare file name from `FileStructure.getFileName` and `text2` is the looked-up path. So `text` means "path" in one method and "file name" in the next, which is exactly the confusion I want to remove. Each catch block then builds `dictionary` and `dictionary2` through `ErrorModel.addErrorType("USGAAP", ...)` and `ErrorModel.addFile(...)`. The generic names hide that the first is the USGAAP error bucket and the second is the per-file entry.

The plan is a purely local rename, done method by method. In `loadSchema` the names become `schemaRefHref` and `schemaPath`. In `loadImportSchema` they become `importFileName` and `schemaPath`. In `loadImportLinkbase` they become `linkbaseFileName` and `linkbasePath`. The list of found linkbases in `loadLinkbase` becomes `linkbasePaths`. In the error blocks, `dictionary` and `dictionary2` become `usgaapErrors` and `fileErrors`. In the static `lookForFile` the local becomes `filePath`, and the check result in the loader at the bottom becomes `fileType`.

In `loadLinkbase` itself I am deliberately leaving `text` alone. It holds the linkbase href first and is then overwritten with the resolved path. The catch block reports whatever `text` last held. Splitting it into two variables would force me to choose which one goes into `ErrorModel.addFile`, and that would change what gets reported. Keeping the single variable keeps the report identical. The same care applies elsewhere: each catch must pass exactly the variable it passed before. That is `schemaPath` with `schemaRefHref` as the detail in `loadSchema`, `importFileName` in `loadImportSchema`, and `linkbaseFileName` in `loadImportLinkbase`.

I also need to check scoping. `schemaPath` appears in both `loadSchema` and `loadImportSchema`, but as separate locals in separate methods, so they do not collide. Inside `loadImportSchema` the new `schemaPath` is declared in the inner else block and does not clash with `importFileName`, which is declared outside the try. Both `schemaDocument` declarations are already in sibling blocks. Nothing here renames a field, a parameter or a public signature. `lookForFile` keeps its parameters `fileName` and `path`, so callers elsewhere in the project are unaffected. No other file needs to change, though a quick search for anything relying on these local names (there should be none) is cheap.

I am leaving the odd existing calls untouched. For example, `FileStructure.getFileName` is still applied to a value that is already a file name when adding to `loadedDocs`. Changing that is a separate behavioural question and does not belong in a rename.

A test should pin behaviour, not names. It should load an instance whose schemaRef resolves and one whose schemaRef does not. It should assert the contents of `loadedDocs`, `getArrSchemaDocument` and `getArrDocNotFound`. It should also force a failure inside each loader and check that the USGAAP error detail gets an "invalid_file" entry keyed by the same file value as before. If such tests already exist, running them unchanged before and after the rename is the real check.